When verification pairs a company column or constraint with a reference one, the log reports it as "renamed". That is misleading, because nothing has been renamed at that point. The log should say the two are mapped to each other, so readers of the verification log understand what was found.

In the schema comparison, when a column to remove is matched with a column to add, the code takes it out of ColumnsToRemove, records the pair in ColumnsToRename, and writes a column status of LogDbDataStatus.Rename. Constraints work the same way: a matched key pair is queued in keysToRemoveFromAdd and keysToRemoveFromRemove, and the code writes a Rename constraint status. The data handling is fine. Only the status label is wrong, since at this stage we have only decided that the two correspond.

I'll log LogDbDataStatus.Mapped at both sites and keep the internal ColumnsToRename bookkeeping as it is. Renaming that would touch the fixer for no gain. I still need to confirm that the LogEngine enum has a Mapped value and that the log writer renders it. I also need to check whether anything else still uses Rename.

A test should cover two cases, with old and new names intact in each. A table whose column differs only by name should log one mapped entry. A renamed key should do the same.